After a new player picks a nickname in the lobby tutorial, the lobby's top-bar badge keeps showing the old name until something else refreshes it, and the default nickname is not shown as a readable name. The badge should show "Guest" at first, then the chosen nickname immediately.

Right now LobbyView only refreshes the badge in OnInitPlayerInfo, when the player info first arrives. When the tutorial changes the nickname, MyInfo ends up holding "Hero1", but nothing tells the badge, so it keeps the stale name. Separately, LobbyModel.Nickname returns PlayerInfo.Nickname as is. The default nickname is probably a localization key rather than display text, so it should go through Localizing.Instance.GetValue. I still need to check that GetValue hands back unknown strings unchanged, so that a chosen name like "Hero1" passes through intact.

I'll have LobbyView listen for OnChangeNickName and call _playerInfo.OnResetNickName with the model's nickname. It should do this only when the result's ErrorCode is LobbyErrors.OK, so a rejected name never reaches the badge. I'll rely on that event instead of polling MyInfo or re-running OnMyInfo. The tutorial test should check the screen text twice: "Nickname: Guest" before PlayLobbyTutorial runs under ko-KR, and "Nickname: Hero1" after it finishes.